When a start/end point tool visual exists but the grasper models collection has not been set (it is null), refreshing the visual's grasper points throws. The visual should instead simply show no grasper points, just as it does for an empty collection.

When the visual is non-null, the code currently assigns visual.GrasperPoints by selecting MidCellPosition from the GrasperModels property, with no null check. The existing comment makes non-null a precondition: callers must always put a collection in the property once a start/end point tool visual exists. If that is broken, which is probably easy with a dependency property whose value can be left unset or cleared through binding, Select throws an ArgumentNullException during the refresh. I would rather tolerate null here than require it never happens.

I read the value straight from GrasperModelsProperty through GetValue, cast it to IEnumerable<GrasperModel>, and fall back to Enumerable.Empty when it is null, so null and empty both give an empty point array. I leave the comment stating that, not the old precondition. A test should set GrasperModels to null with a visual present and confirm GrasperPoints ends up empty with no exception. Populated and empty collections should still map to the midpoints and to an empty array.